The screen-anchor helpers in DSScreenManager compute corner and edge positions in a roundabout way. They write zero as Screen.height - Screen.height or Screen.width - Screen.width. They store integer results in double temporaries and cast them straight back to int. In the center-right and center-left helpers, a local named SX holds a height value. All of this makes simple coordinates hard to read and easy to misread. I want each helper to state its value plainly while returning exactly the same coordinates as today, including the current round-down of odd sizes.

Each anchor helper in DSScreenManager returns a pair of ints through out parameters, O_SWidth and O_SHight, for one of nine positions on the screen. The values themselves are right. The way they are reached is noisy. The top-row helpers compute the y value as Screen.height - Screen.height. The left-column helpers compute x as Screen.width - Screen.width. Both of those are just zero. Every helper also routes a value through a double local and casts it back with (int). In ScreenCenterRight and ScreenCenterLeft, the local holding Screen.height / 2 is called SX, which suggests an x coordinate when it is really the y. A reader has to work out that none of this arithmetic does anything.

The double locals add nothing. Screen.width / 2 and Screen.height / 2 are integer divisions, so they truncate before the result is widened to double. The cast back to int then returns exactly the integer result. Removing the double locals and assigning the int expressions directly keeps the behaviour bit-for-bit. The same goes for replacing the self-subtractions with a literal 0.

I want to keep the existing comments accurate rather than drop them. The note in ScreenTopRight, that y is 0 as the top row in GUI coordinates while Screen and Input space put 0 at the bottom, still holds and is worth more once the 0 is written literally. The ScreenTopCenter comment currently explains that integer division happens before the conversion to double. Once there is no double, that wording would be stale. It should say only that the division is integer division, so odd sizes round down, with the same 1081 → 540 example. The ScreenCenter comment already describes integer division on both halves, and its 1080×1921 → (540, 960) example stays correct. I'm deliberately not switching to floating-point halves or rounding. That would move centres by half a pixel on odd sizes and change behaviour, which is not the point here.

The bottom helpers are the simplest. O_SHight is already Screen.height there, and only the width path goes through a double. I'll leave the method names, parameter names and the order of helpers alone, including the O_SHight spelling, because whatever calls these helpers would otherwise need touching as well.

A test should pin the returned pairs for each of the nine helpers at an odd resolution such as 1081×1921. The top row should come out as (0, 0), (540, 0) and (1081, 0). The middle row should be (0, 960), (540, 960) and (1081, 960). The bottom row should be (0, 1921), (540, 1921) and (1081, 1921). Matching those before and after confirms that nothing moved.